String constants are not formatted properly. When parser constants are configured, a string constant should be wrapped in the configured string delimiters, and without them it should be written bare. Today strings never get this handling, so the formatted output cannot be parsed back correctly.

FormatConstant only enters its special-case block when constant.GetType().IsValueType holds. Doubles and floats get culture-aware formatting there, and there is a string branch that wraps the value in ParserConstants.stringdelimiter.opening and closing. A string is a reference type, though, so that branch is never reached. The existing comment even admits this. Strings fall through to whatever the method does for non-value types, which is not visible here and still needs a look.

The smallest fix is to let strings into the block by widening the guard to also accept constant is string. I prefer this to moving the string check above the guard, because the branch already holds the right logic and its place in the else-if chain stays the same. The outdated comment needs correcting as well. Tests should check that a string constant comes back wrapped in the delimiters when ParserConstants is set, and comes back bare when it is null. They should also confirm that double and float formatting is unchanged.